The Win assembly's canvas and view code has accumulated leftover clutter: unused locals, throwaway temporaries, an empty constructor, stray usings and a generated-code attribute on a hand-maintained view. The clutter obscures intent and may draw unused-variable warnings. Tidy it up without changing any behaviour.

In the mouse-move handler, when m_isMouseDown is set and m_selectedControl is not null, the code computes a point from e.GetPosition(m_selectedControl). Nothing in that block appears to read it, because the comment says moves go to the host as raw positions. I will drop the local, but I still need to look through the switch cases on m_activityToPerform to make sure none of them uses it. In the press handler, the branch where isControlIntersectWithOthers(position) is false copies position.X and position.Y into left and top and passes them to m_objectBridge.onControlAdd. I can pass the coordinates directly, which changes neither the values nor the order.

The related files get the same treatment. In DragCanvas, getAt can cast Children[i] directly instead of going through a temporary, and the empty constructor can go. The unused System.CodeDom.Compiler usings come out, as does the GeneratedCode attribute on CloneSourceView. No test should change. An existing click test can confirm that onControlAdd still receives the press coordinates and that a press near an existing light still follows the else path.